When a pole's type is edited in the grid and written back with "1. ВСЕ", the block's attribute updates, but nothing checks that each block reference in model space stays on its line's layer ("ВЛ-1"). The write-back must not move blocks onto another layer, or drawings get disorganised.

The test ТипОпорыЗаписываетсяВБлок runs the write-back through ToolStripMenuItem41 and waits on ZENTATIX.trd. It then finds the block by the handle it read earlier and only checks that the second attribute's TextString ends with "\PП10-2". That confirms the value is written. It says nothing about where the block sits afterwards. If the write-back rebuilds or reinserts blocks, they could end up on the current layer instead of the line's layer, and the test would still pass.

I keep the ActiveDocument in a variable so I can look at ModelSpace as well as call HandleToObject. I then cast ModelSpace to IEnumerable, keep the objects whose ObjectName is "AcDbBlockReference", and assert that each one's Layer equals "ВЛ-1". I check every block reference, not just the handled one, because a side effect could reach other poles too. The production code that writes the blocks may still need a look to make sure it keeps the layer.